While the event mode is active, the ranking screen goes wrong on its other tabs (badge, stroke, cage level, created stages). Their answers come back as an ordinary rank list but are read as an event list, so the tab shows nothing useful. When a load yields nothing usable, for example an empty event list or a parse failure, the screen can show a list left over from an earlier tab instead of an error. Each tab should show its own data, or a clear error when that data is missing. The mode checks should also follow the current name of the normal mode.

Right now `LoadWebDataSuccess` decides how to read the answer from `WorldManager.worldMode` alone. In `Event1` it always calls `SetRankListFromRankListEvent` with a `RankListEvent`, even when the user is on the badge, stroke, cage level or create stage tab. Those requests get an ordinary `RankList` back. So in event mode those tabs parse the wrong shape, and at best nothing gets stored.

The second problem is the failure check. It only looks at `tempRankList`, and that field is shared by every tab and only overwritten on a successful match. `SetRankListFromRankListEvent` also returns early on a null or empty `EventUserRankDtoList`, and the comment above it says on purpose that this leaves `tempRankList` alone so an earlier list can show again. As a result, a parse failure or an empty event answer passes the null check whenever any earlier tab loaded, and the user sees another tab's data as if it were this one's.

For the parsing, I'll take the event branch only when the mode is `Event1` and none of `badgeFlag`, `strokeFlag`, `cageLevelFlag`, `createStageFlag` is set. Every other case reads a `RankList`. For the failure check, I'll ask `GetRankList()` whether the slot for the current tab is filled, instead of reading `tempRankList`. That method already sorts out which slot belongs to the current flags and mode, with `createStageRankList` first and then the per-mode lists. That makes it the right question to ask. I could instead clear `tempRankList` before each request, but then its meaning would depend on when a request happens to start, and it would still not say whether the answer fit this tab. The comment on `SetRankListFromRankListEvent` also has to change: an empty event answer now leaves the event slot unset and leads to the error, not a silent replay. One caveat: if the event slot was filled by an earlier load, `GetRankList()` probably still returns that older list. A first load is what the new check covers for sure.

The other half is naming. The normal mode is probably being renamed from `World` to `Normal` in `WorldManager` alongside this, so every comparison here has to follow. That covers the branch in `SetRankList` that fills `normalRankList`, the matching branch in `GetRankList`, and the mode check and `category_id` choice in the load request. It also covers `InitSetScoreNewVersion` and `SetScoreNewVersion`, including the flag that sets `NormalStarSave`. The category mapping must not move: 2 for the normal mode and `SelectStage`, 1 for `Difficult`, matching what the score upload sends. The doc comment on the one-upload-per-process rule should name `Normal` too. Other callers of the old enum member will still need a look.

For edge cases: `GetJson` may return null on a bad body. Both setters then leave their slot unset, and the new check sends that to `LoadWebDataFailure`. In non-event modes, if `SetRankList` matches no branch, the slot for the tab stays empty, and that now also counts as failure rather than falling back to whatever `tempRankList` held.

Tests should cover these cases. In `Event1` with `badgeFlag` set, a `RankList` answer should be stored and shown for that tab. In `Event1` with no tab flags, an empty `EventUserRankDtoList` should reach `LoadWebDataFailure` even after another tab loaded before. A null parse should fail in every mode. In the normal mode, the rank request and the score upload should both still send category "2", and `Difficult` should send "1". `NormalStarSave` and `DifficultStarSave` should each be set only by their own mode.